Several tests build the main window by hand: they reset the settings, set the hex column count and show the form. This repeats what the shared window helper does. I want one way to open a test window with a chosen column count, so these tests stop duplicating the setup.

In this test file, the Server helper resets Settings.Default, sets MAX_COLUMN to 3 so that the first answer "123" fills its row, then creates a TcpTester and shows it. Another test does the same three-column setup, and the shared Ui helper already has NewWindow, which resets the settings, creates the form and shows it. NewWindow has no way to set the column count, so the copies grew.

I'll give NewWindow an optional maxColumn parameter that it writes into Settings.Default.MAX_COLUMN after the reset. Callers that pass nothing still reset the settings, then get MAX_COLUMN set to 100. Whether 100 matches the real default, and so whether those callers keep their current behavior, I still need to check. Server then calls Ui.NewWindow(3), and this file no longer needs the Properties using. The other three-column test changes the same way. The existing tests that depend on a filled row should still pass, which confirms that the column count actually reaches the form.